The side bearing dialog cannot be cancelled properly. Editing a box rewrites the current font's side bearings at once, but pressing Cancel leaves those edits in place instead of returning the font to what it was when the dialog opened. Opening the dialog and then cancelling can also leave the font changed, because filling the boxes with their starting values already rewrites the bearings. Cancel should put the font back exactly as it was on entry, and opening the dialog should not change the font. The numeric boxes should also no longer be right-aligned.

Right now the constructor stores `mff.theFont` in `enterFont`, and `cancelButton_Click` assigns that back to `mff.theFont`. Both are the same object. `sideBearing_ValueChanged` reads the five boxes and changes the current font's characters in place, so whatever the user typed is already in the object that Cancel "restores". Cancel then only redraws the edited font, and the comment admits that no copy is made. The fix for this part is to take a real snapshot on entry with `NXFont.Copy(mff.theFont)`. The code already uses that helper to build `baseFont` after a file opens, so it is the natural way to copy a font here, and Cancel can keep its simple assignment.

The second problem is in `SideBearingDialog_Load`. It sets each box to a fixed default and then to the sample letter's mean bearing when the font has that letter. Setting `Value` raises `ValueChanged` whenever the value actually changes, so these assignments already run the handler and rewrite every character's side bearings from a mix of defaults and partly filled boxes. Opening the dialog therefore changes the font before the user does anything. With the snapshot in place, Cancel would undo this. OK would not: it would keep bearings the user never chose.

I could detach the handlers during Load and attach them again afterwards, or use a private "loading" flag. The app already tracks its mode in `UIControl.UIState`, though, and the dialog is meant to run in `UIState.EditingFont`. So the handler returns early unless the state is `EditingFont`, and the state is set only once the boxes are filled. That keeps the rule in one place and fits how the rest of the UI decides when edits count. I still need to check where `UIState` is set for this dialog, so that it becomes `EditingFont` after the last `Value` assignment in Load and not before. If it were set earlier, the guard would do nothing. I will update the summary comment on Load to describe the new behaviour.

Edge cases: a mean bearing outside the box range of -1000 to 3000 still makes the `Value` setter throw. I am not changing that here, but the comment should keep saying so. A font with none of the sample letters leaves the defaults in the boxes, and with the guard that no longer touches the font. Because the copy is taken in the constructor and not in Load, it records the font from before any box assignment, so it matches what the user saw. After Cancel, `mff.theFont` is a different object from before the dialog opened. Code that keeps its own reference to the old font object would need a look, but the main form goes through `theFont`.

Separately, the designer code sets `TextAlign` to right on the five numeric boxes: small, lower and upper medium, and lower and upper large. I am dropping that so they use the default alignment. The stroke editing dialog's up-down boxes lose the same setting alongside this.

A test should open the dialog on a sample font and confirm that the side bearings are unchanged after Load. It should then change a box and check that the font updates, click Cancel, and assert that every character's bearings equal the values from before the dialog opened. A second case should change a box, click OK, and confirm that the edit is kept.